The getters and clone overrides in the locale classes store their result in a throwaway local and then return it on the next line. This adds noise and, in one place, a misleading name. I want each of these methods to return its value directly, with behaviour exactly as it is now, so the code is easier to read and review.

In this class, getLanguage, getLocaleID, getThreeLetterCode, ToString, getLocalizedLanguage and MemberwiseClone each assign their value to a local and return it straight away. Some of those locals shadow the field they read, such as language or localeID, and are only told apart by this. The language table accessor is worse. Its local is called copyArray, yet it holds the same reference as languageTable, and the comment just above it says that writing into the array changes what later callers see. The name implies a defensive copy that is never made.

Returning the expression directly removes the shadowing and the misleading name without changing any value, evaluation order or side effect. The ObjectImpl.clone call still runs before base.MemberwiseClone, and setupTables still runs when the table is null. Whether that array should be copied is a separate behavioural question, so I am not changing it here. The same cleanup is made in the sibling locale classes that use the same temporaries. Existing tests of the getters and of cloning should pass unchanged, since their results are unchanged.